The window title text is built on every navigation-completed event, even when the page is not the online editor or the load failed and the title is not set. It should only be built when it is actually needed. The shown title stays the same.

In the navigation-completed handler I compute `currentHost` from the WebView source, then build a `browserStatus` string. It is either the installed version formatted to three parts or an "Update … verfügbar" message, depending on whether `availableUpdate` is null. That string is used in exactly one place: when the host matches the online editor and `args.IsSuccess` is true, it becomes `Text` and the handler returns. On every other path, which probably leads to the offline fallback, the string is built and thrown away. The early placement also suggests it might matter elsewhere, which it doesn't.

I'll move the conditional expression into the branch that assigns `Text` and drop the local. I keep it as a single inline expression rather than a helper, since it has one caller. Behaviour is unchanged. A test should check that a successful online load still shows the version title with no update and the update title when one exists. It should also check that failed or non-editor loads leave the title alone.